The test fixture for Empresa copies the whole sample company folder into each test's working folder, so files left behind in that sample by an earlier start of the program leak into every test. Tests should start from only the tracked sample content, with links kept as links.

Right now the constructor of Empresa runs cp -r over the whole stubs/empresa sample into Carpeta. That picks up anything sitting in the sample directory, including files a previous start of the program wrote there, so the test state depends on whatever happens to be lying around locally. The sample is under git, so the list of files that belong to it is exactly what git ls-files gives. I'll create Carpeta first, then pipe git ls-files -z into xargs -0 cp -P --parents -t Carpeta. I want -z/-0 for names with spaces, --parents to rebuild the subfolders, and -P so the List -> list link stays a link, as the old comment required.

Wrapping this in sh -c means single quotes around Muestra and Carpeta, so a path containing a single quote would break the command. That is probably acceptable for test paths. A test should check that an untracked file dropped into the sample does not show up in Carpeta, and that List is still a symlink.